The owner-drawn menu code in MenuIcon carries clutter that makes it hard to read. The mnemonic drawing path keeps a temporary integer and measures a string whose result is never used. The shortcut-text helper compares the shortcut as a raw integer and casts to Shortcut a value that is already of that type. The code should read plainly without any change to what menus draw.

In the branch that draws a menu label with an underlined mnemonic, the code measures the first segment, stores the truncated width in a local `iw` only to add 2 to it for `r2.Width`, and after drawing the remainder calls `MeasureString` again into `w2`, which nothing reads. That final measurement costs a text measurement on every paint and can go entirely. The width can be computed inline as `(int)w + 2`, keeping the same truncation, so the underlined segment's clipping rectangle does not change.

`MaakShortCutTekst` casts `MenuItem.Shortcut` to int and compares it to 0, with a comment explaining that 0 means `Shortcut.None`. Comparing against `Shortcut.None` says this directly, so the comment becomes unnecessary. The later `(Shortcut)` cast is redundant because the property already has that type, and `ToString()` and the "Alt"/"Ctrl"/"Shift" replacements give the same text without it. This is cleanup only. Any check should show that items with no shortcut, or with `ShowShortcut` false, still return an empty string, that something like Ctrl+S still renders with the plus signs, and that mnemonic labels still draw underlined in the same place.